When a merchant answers a payment confirmation with an error status such as 500, the sync thread does not retry the send. Instead the call throws. The confirmation should be retried up to maxTries. The merchant's HTTP status should be recorded on the transaction, and the thread should finish with the "exceeded requests" error.

Right now the loop writes the JSON body and then calls request.GetResponse(). HttpWebRequest throws a WebException whenever the server returns a non-success status. Because of that, the lines that store cod_estado_sync_ec and the StatusDescription never run, and the retry check on HttpStatusCode.OK is skipped. A 500 from the merchant becomes an exception, probably caught further out, rather than a retry. I'll catch WebException only when wex.Response is not null and use that response as the result. Transport failures that carry no response still propagate as before.

I'll also close the request stream before getting the response, and close the response once its status has been read. That keeps repeated attempts from holding on to connections. The OK check should then read ts.cod_estado_sync_ec and not touch the closed response. The test merchant must answer every request and count them. The test should then check three things: the number of received sends equals maxTries, the stored status is 500, and the thread's error_description ends with "Se han superado la cantidad de solicitudes parametrizadas".